The sales form's event handlers, mainly btnF9_Click, the cashier fallback branch, the form-closing save and the return-ticket marking loop, are hard to read. Single-use boolean temporaries with names like flag, flag2 and flag9 sit between each condition and its if. Sometimes the value is negated twice, as in storing the inverse and then testing !flag3. A reader has to track what each flag means before seeing what the branch does. Please make these conditions read directly, with no change to behaviour: the same printer warning, cashier fallback, TrangThai updates, save-on-close and Field1 marking.

Right now each of these handlers computes a boolean into a local (flag, flag2 through flag5, flag9), uses it once in the following if, and never touches it again. Some of them also flip the meaning. For example, flag is set to !PrinterSetting.IsPrinterValid(defaultPrinter) and then tested directly. flag3 holds dtItem.Rows.Count == 0 and is tested as !flag3. The logic itself is fine. The indirection is what makes it hard to follow, especially next to the comments that explain what each branch is for.

My plan is to put each expression straight into its if and delete the local. That is purely mechanical, because each local is assigned once and read once, right after. Nothing else reads these names. There is an option to go further: extract helpers such as an "is row live" predicate for the repeated Deleted/Detached check, or rename things. I'm not doing that here. The goal is a readable, verifiably identical structure, and a helper would spread the change beyond these spots for little gain.

The one place I simplify the expression rather than just inline it is flag3. Testing !(Count == 0) becomes Count != 0, which is equivalent for an integer count. Everything else I copy verbatim.

That includes the close-time save condition, which mixes && with the non-short-circuit & and |. In C#, & and | bind tighter than &&. So the expression is CompareString(...) != 0 && ((dtInfo.Rows.Count > 0) & (dtItem > 0 | dtReturnItem > 0)), and inlining it keeps that grouping exactly. I won't "fix" & to && here. The operands are side-effect-free property reads, so the only change would be short-circuiting, but it isn't my goal and it would muddy a no-behaviour-change edit.

The row-state checks, !(RowState == Deleted || RowState == Detached), stay negated as written rather than going through De Morgan. That keeps them visually matched to the existing comments. Both cashier-fallback sites also keep their distinct behaviour: one assigns CurrentUser.EmpID, the other CurrentUser.User. The comment already flags that inconsistency, and this edit leaves it alone.

The comments already in these blocks still describe the code accurately. They explain intent, not the flag variables, so they need no edits. I should double-check the rest of the file for any later reuse of a flag name in the same scope. Because flag2 appears in two methods, I'll confirm each is local to its own method and not shared.

For testing, a compile plus a quick behavioural check is enough. Pressing F9 with an invalid area printer still warns. With a blank cashier it picks EmpID. With no items it skips printing. After a successful print every non-deleted item row gets TrangThai 2, and the quick-pick table is recoloured when flagChonBanNhanh is set. Closing the form with an ID1 and either sale or return items still calls LuuHoaDon_Tmp, and does not when txtID1 is empty. Written return lines still get Field1 = 3.